Starting a training session can leave the program stuck. If a setting such as the simulated target distance is cleared before pressing Start, the upload step hits an error and stops partway. The uploading popup never goes away, no failure message is shown, and the next Start attempt can be blocked because the device list is still marked as in use. Saving session settings also fails outright when no target is selected. A bad input should produce the usual "upload failed" alert and leave the screen usable, so that the user can fix the value and start again.

The upload coroutine shows the uploading task on startSessionPopup, waits a second, and then does the real work. It calls SaveSessionSettings, takes GetSelectedTarget, sets DeviceManager.IteratingDevices to true, builds a Session for each device and clears the flag afterwards. Nothing in that stretch catches exceptions. When something inside it throws, for example a distance field that was cleared, Unity ends the coroutine at that point. The popup stays open, no alert appears, and IteratingDevices stays true. SaveSessionSettings also reads GetSelectedTarget()[0] unguarded, so it throws whenever no target is switched on. The comment near PopulateTargets warns about exactly that case.

I plan to wrap the synchronous part, from SaveSessionSettings through the end of the session-building loop, in a try/catch. On failure the catch logs the message, calls HandleDeviceError, opens the existing device-upload-failure popup and ends the coroutine with yield break. HandleDeviceError is what the code already uses to clear IteratingDevices, so the recovery goes through the normal error path instead of resetting the flag by hand. C# does not allow yield return inside a try that has a catch. I need to confirm the loop body has no yields, and declare the sessions list before the try so the sending code after it can still use it. Validating each field up front would be an alternative, but it would miss failures I haven't thought of. Catching covers all of them.

SaveSessionSettings should store an empty UUID when no target is selected rather than indexing blindly, and I will update the PopulateTargets comment to match. OpenDeviceUploadFailurePopup currently opens startSessionPopup again, if it is set, before opening the failure alert. That is probably why a failure leaves an extra popup behind. I will have it open only the failure popup.

The test should pin down the stand-alone flow. Clear the simulated distance input and press Start. Expect an alert whose message is UPLOAD_FAILED. After closing it, wait until there are no active popups and IteratingDevices is false. Then set the distance to 100, press Start again, and expect SETTINGS_SENT_TO_DEVICE.